The random ripple effect on the water plane chooses cells from a fixed 10 to 119 range whatever the plane's size. On grids of other sizes, ripples can fall outside the simulation buffers or miss most of the surface. Ripple positions should follow the plane's actual dimension and always stay within bounds.

Right now the coroutine waits a random 1 to 5 seconds and then calls RippleAtPoint with a column and row each picked by Random.Range(10, 120). Those numbers are hard-coded and ignore m_Dimension. With a smaller grid, a ripple at those coordinates writes past the ends of the buffers, and with a larger one only a corner of the surface ever ripples. RippleAtPoint probably touches the cell and its eight neighbours, stepping rows at a stride of m_Dimension + 1, so the bounds need to come from that layout and not from a guess.

I want the column from 1 to m_Dimension - 1 and the row from 1 to m_Dimension - 3. Random.Range with integers excludes the upper bound, so the calls are Random.Range(1, m_Dimension) and Random.Range(1, m_Dimension - 2). I'm not clamping inside RippleAtPoint because that would quietly pile ripples up on the edges. I'll rewrite the comment so it explains those bounds. The indexing inside RippleAtPoint, and how the buffers are sized elsewhere, still needs checking against these limits. A test should ripple at the extreme allowed cells for a small m_Dimension and confirm no index goes out of range.